In looping parallax layers with the reset-position loop type, objects moving left or down do not wrap correctly. Leftward movers are not reliably sent back to the right edge, and downward movers come back outside the top of the band. Both directions should wrap like rightward and upward ones, so the layer loops seamlessly.

For each child, the loop tracks an unrounded position in `realPosition[i]` and wraps it when it passes `extents`. The right and up branches test `realPosition[i]` and place it at the far edge plus the remainder. The left branch is different: it tests `current.localPosition.x`, which is probably the transform's applied position rather than the tracked one. So whether it wraps depends on a value that can disagree with the position the branch then rewrites. The down branch uses `extents.y - overY`. C#'s `%` keeps the sign of the dividend, so `overY` is negative there. Subtracting it lands the object past `+extents.y`, when it should sit just inside.

I want to mirror the working x branch rather than rework the modulo. So the left check should read `realPosition[i].x`, and the down branch should become `extents.y + overY`. For example, with a y extent of 5, -5.5 should wrap to 4.5, not 5.5. A test should move one layer left and one down over whole laps of their bands and check that each child ends back at 0.